Numeric readings from the IXDALIN document and configuration multipliers are parsed on the assumption that the running Windows culture uses a comma as the decimal separator. On a machine set to a dot-decimal culture, values misparse or throw. Parsing should give the same result whatever the regional settings are.

Right now the IXDALIN attribute value has every dot replaced with a comma and is then passed to Convert.ToDouble with the current culture. Under a comma-decimal culture that works. Under a dot-decimal culture such as en-US, the comma is probably taken as a group separator, so "12.345" likely turns into 12345. The existing comment says the result depends on the culture. The same swap-then-parse pattern appears in the drivers, the host and the other exam code, so all of those sites need the same fix. Setting the thread culture globally would also work, but it could change formatting elsewhere, so I would rather make each parse explicit.

I'll reverse the swap so that commas become dots, then parse with CultureInfo.InvariantCulture. That accepts both "12.345" and "12,345", and the later Math.Round to 3 places and the dot in the output stay as they are. Values that fail to parse still fall into the existing catch. A test should run the conversion under both hu-HU and en-US and expect 12.346 from "12.34567" in each.